When a kiosk order is placed as delivery by client, the fallback client is resolved in one combined expression whose resulting type is unclear. The variable should plainly be the client stub the edit session works with. Behaviour must stay the same: reuse the FenvoDex client if it exists, otherwise create it.

In the `OrderServiceTypes.DeliveryByClient` branch, `client` is declared with `var`. Its value is `PluginContext.Operations.TryGetClientById(FenvoDexPlugin.AssemblyId)`, null-coalesced with `session.CreateClient(...)`. That call builds the "FenvoDex Client" with a main phone of `FenvoDexPlugin.DefaultUserPhone`. The lookup and the session call probably return different client interfaces. So the inferred type of the whole expression depends on C#'s null-coalescing conversion rules, not on what the rest of the branch needs. I want the variable typed explicitly as `IClientStub`, the type the session produces. It is probably also what the delivery-order creation further down expects.

I will declare `IClientStub client` and assign the lookup result first. Then `client ??= session.CreateClient(...)` fills it only when the lookup found nothing. This keeps the lazy behaviour: no client is created when one already exists under the assembly id. The creation arguments stay exactly as they are, and so does the expected-pickup-time logic that follows. I still need to check that later uses of `client` in this branch accept `IClientStub`. A test should cover both paths. When a client with the assembly id exists, it is reused and `CreateClient` is never called. When none exists, one is created with the same name and phone, and the order is still created.